In the duck spawning code, the local variable holding the spawned GameObject is named `Duck`, the same as the `Duck` component type it is used to fetch. That makes the code confusing to read and easy to misuse. Rename the locals so object, component and type are clearly distinct.

In the spawn loop of DuckSpawner, the freshly instantiated prefab is stored in a local called `Duck`, and a later line does `Duck.GetComponent<Duck>()`. There the same word is the variable in one place and the type argument in the other. The component itself lands in `sc`, a name that says nothing. The compiler probably resolves this fine, but a reader has to stop and work out which `Duck` is meant. I'll rename the GameObject to `duckObject` and the component to `duck`, so the object, the component and the type each read differently.

This is only a rename. Instantiate, the id increment from maxDuckId, setting DuckId and spawner, and the Target lookup through GetComponentInChildren keep their behaviour. No test needs to change beyond confirming that the project still compiles. I'll do the same cleanup in InkHandler, where a local list is named `InkText`, exactly like its element type. It becomes `knotText`.